This service file imports many namespaces it no longer uses: device events, device sources, messaging, utilities, the pub/sub manager and UI settings. This hides what the service really depends on and ties it to parts of the UI framework that are being reworked. It should import only what it uses.

The service currently pulls in Talrerio.Platform.Devices, Talrerio.Platform.Devices.Events, ZalnoBex.BusinessLogic.Device, ZalnoBex.DeviceSources, ZalnoBex.Messages, ZalnoBex.Utilities, ZalnoBex.UI.Framework.PubSubManager and ZalnoBex.UI.Framework.Settings. As far as I can tell, its body uses none of them. The UI framework is gaining new types, such as a CDC settings page view model in ZalnoBex.UI.Framework.Settings and CDC and Super X-Fi view models under ViewModels. Stale imports of those namespaces could make name lookup ambiguous, and they make the service look coupled to layers it does not touch. I still need to confirm each one by building, not by reading alone.

I am deleting the unused directives rather than fully qualifying names, because nothing in the file should need them. The imports the file really uses stay as they are: log4net, System, System.Diagnostics, System.Linq, System.Collections.Generic, System.Threading.Tasks, System.IO, System.IO.Compression, System.Reflection, Talrerio.Platform.Devices.Models, ZalnoBex.UI.Framework.ViewModels and ZalnoBex.DeviceLibrary. Behaviour does not change. The check is that the project still compiles cleanly with no new warnings and that the existing service tests still pass.